The principal view model no longer lines up with the names the rest of the application now uses for messenger tokens, controller states, command ids, navigation item types, forwarding modes and the presence API. Several calls point at members that are spelled differently elsewhere, so the project does not build cleanly and features wired through those names are at risk: pause and resume notifications for the HID phone, opening settings, creating reminders, do-not-disturb forwarding, the contact presence dialog, bringing the window to the front and keyboard tab selection. These calls need to use the current names and signatures, with no change in behaviour.

The principal view model sends the HID phone pause and resume texts with MessengerToken.SetNotificationMessage. It opens settings with ApplicationControllerState.OpenSettings and the contact presence dialog with OpenSetPresence. It creates a reminder through ATCommandId.ReminderEditNew and looks for a forwarding entry whose mode is ATTSimpleForwardMode.DO_NOT_DISTURB. It reads the user's presence as MasterViewModel.Instance.Presence.UserPresence and returns that as an AUPAppointmentInfo. It calls ActivateApplicationWindow with only the window. It builds the visible tab list by always keeping entries whose Type is NavigationItemType.Category. The files changing alongside show the same kind of alignment: MessengerToken.NotificationMessage replaces ShowToast, ShowError replaces VM, presence calls go through Presence.UserPresence, and controller states get longer descriptive names. So the shared declarations probably settled on new names, and this file still uses the old ones.

The fix is to use the current names in this file and leave the logic alone. Each pause or resume text goes through NotificationMessage, the same token the neighbouring view model now uses for the no-chat-notifications text. Settings open through OpenConfiguration and the contact dialog through OpenContactPresenceInfo. The reminder command becomes ReminderAdd and the forwarding mode becomes DoNotDisturb. GetPresenceStatus still has to return an AUPAppointmentInfo. Since UserPresence now looks like a presence object with its own SetCompanyStatusTextAsync, I read CurrentInfo from it. I considered wrapping or mapping, but the return type is what callers depend on, and the current info is the natural match.

Two spots need more care than a plain rename. First, ActivateApplicationWindow now seems to take a second boolean. I pass false at the "bring Commander to foreground" call so this path works as before, though I still need to confirm what the flag means where the method is defined. Second, the navigation filter names the root entry with NavigationItemType.RootNavigation, not Category. If those values don't describe the same entry, the tab indices would shift. I need to check that the item the filter always keeps is still the one RootNavigation names. Entries other than that one are still kept only when they are conversation items that are neither collapsed nor popped out. The cast to CtrlConversationViewModel on the DataContext is unchanged, so a view with a different DataContext will still throw. The check that ignores an index past the end of the list is unchanged too.

Dropping "this." in the OpenHelp relay command is only cosmetic, for consistency. The null checks stay as they were: auRecord falls back to "?", the method returns early when no do-not-disturb item is found, and a null contact is ignored.

Outside this file, every receiver that registered for SetNotificationMessage, OpenSettings, OpenSetPresence and the old command id must listen for the new names. Otherwise the messages go nowhere without any error, because the messenger matches tokens at runtime. The application controller's Register calls are already changing, and I still need to check the notification receiver and the dispatch for the configuration and contact-presence states.

A test should send a pause and a resume through the HID path and check that a listener on NotificationMessage gets the formatted text, including "?" when there is no record. It should run the settings and contact-presence actions and check which controller state arrives. SelectTab should land on the same item as before when there is a mix of category, collapsed and popped-out entries. GetPresenceStatus should return the current info object.